In the DXF export code that writes the framework wall-section legend, the local variable holding the cast `WallSectionFramework` is called `section1`. It sits right next to `Side1`, `CladdingMaterialSide1` and "side 1" text, so it reads as "side 1" or "first section". That is misleading, especially in the branch that reads `Side1` for side 2 when both sides are identical. I'd like the variable renamed to something that says what it holds, so the code is easier to review. The exported text and layout must stay exactly as they are.

The method checks `IsFramework1(section) || IsFramework2(section)`, then casts `section` to `WallSectionFramework` and stores it in `section1`. It takes `Framework` from it and builds one MText string. That string has the studs line, then the spacing, top/bottom plates, side-1 cladding and side-1 connector, each after a `\P` paragraph break. For `IsFramework2` it adds the side-2 cladding and connector lines. When `BothSidesIdentical` is true, those lines read from `Side1`; otherwise they read from `Side2`. After adding the text entity, it lowers `ycur` by `sectionH2` or `sectionH1`, chosen on `BothSidesCladding`.

The problem is only the name. `section1` looks like it means "the section for side 1", and it is used in expressions like `section1.Side1.CladdingMaterial`. In the identical-sides branch, the side-2 lines read `section1.Side1...`. A reviewer can easily take that for a copy-paste bug, even though the comment says it is intentional. The `1` suffix carries no meaning; the value is simply the section already known to be a framework section. Calling it `frameworkSection` says what it is, matches the cast type, and reads well beside the existing `framework` local taken from its `Framework` property.

I could switch to a pattern match like `section is WallSectionFramework fs` and drop the explicit cast. But the guard uses the `IsFramework1` and `IsFramework2` helpers, which probably check more than the runtime type. Folding them into a type pattern would change what the condition means. The comment above also says only those two section kinds may reach this method, and I don't want to touch that contract in a naming cleanup. So I keep the guard and the cast as they are and only rename the variable. I also keep the duplicated side-1/side-2 string building as it is. Merging it into a helper would be a separate refactor with its own risk to the exact text.

I need to replace every use of `section1`: the `Framework` access, both side-1 lines, the `BothSidesIdentical` test, all four side-2 lines in both branches, and the `BothSidesCladding` test that sets the `ycur` step. Missing one would not compile, so the compiler guards this. I should also check that `frameworkSection` doesn't already exist in the enclosing scope, which would cause a conflict. The `\P` count, string contents, attachment point and height logic all stay the same.

A sibling loop in the heights annotation code uses the equally vague `kvp2` for its loop variable. I'm renaming that to `height` in the same pass, with the same rule that its output must not change. It still reads `.Key` for the `+0.00` label and `.Value.Y` for the position.

Since nothing should change, the useful test is a regression check. Exporting a single-sided framework wall, a two-sided wall with identical sides, and a two-sided wall with different sides should give the same MText strings as before. That includes the side-2 lines coming from `Side1` when the sides are identical and from `Side2` otherwise, plus the same `ycur` advances. The elevation labels from the heights loop should also stay the same. A comparison of generated DXF output before and after would cover both files.